The form-field appearance code still calls the page drawing surface through the old method names: DrawLine, DrawRectangle and FillRectangle. Those names no longer match the drawing API that the other field classes are moving to. That API names operations after what they do to the content stream, such as stroking a line, stroking rectangle bounds or filling rectangle bounds. FormField's background and border rendering should be brought in line with it so that every field draws through one consistent surface. The rendered output must not change.

Today FormField paints a background when StartCap is set. It fills a rectangle at the origin sized Width11 by Height10. The border goes one of two ways. For Placement.Underline it draws a single line, inset by half the pen width from the bottom, and returns. Otherwise it strokes the bounds rectangle. For Dashed the pen fill is first set from Outline.Dimensions. For Inset it then draws two grey shadow lines at 1.5 times the line width. All of these go through DrawLine, DrawRectangle and FillRectangle. Sibling classes such as TextElement4 are being moved onto the renamed surface: StrokeLine, StrokeRectBounds, FillRectBounds, SaveState/ConcatMatrix/RestoreState and ShowFormattedTextInRect. So FormField needs to follow or it will stop compiling against that page type.

I'm doing a straight rename and keeping every argument. I'm not reworking the geometry or merging the Underline and Inset branches, because the goal is the same output through a consistent API. I'm mapping the RectangleF overload of FillRectangle to FillRectBounds, which matches the TextElement4 change. The four-float fill variant elsewhere becomes FillRect, so I have to keep those two fill overloads apart. DrawRectangle with bounds becomes StrokeRectBounds, and each DrawLine becomes StrokeLine with the same coordinates.

I also need to check the rest of this file and the other field classes for leftover old names, such as DrawString or the Transform calls, which are being renamed in parallel. I should confirm that nothing still calls the removed methods. A test should render each border style (Underline, Dashed, Inset, Beveled, plain), with and without a background. The content stream should come out byte-identical to the current output.